The Customization Info form keeps its grid copy menu in a member called ContextMenu. That name collides with the context-menu member every WinForms control probably already inherits. Anyone reading the form, or the designer code, can easily mistake one for the other. The compiler probably warns that an inherited member is hidden. Please give the menu a name that says what it is: the right-click menu shared by the parameters and events grids. Right-click Copy must behave exactly as it does now on both grids. This goes with the other naming cleanups in the UI layer.

Today the form declares a private ContextMenuStrip field named ContextMenu. The designer code creates it, fills it with the single MenuCopy item and sets its layout, size and Name. Two selection handlers hand it out. When GridParameters or GridEvents has selected cells, the handler assigns the strip to that grid's ContextMenuStrip and records the grid in myGridForCopyPaste, so Copy knows which grid to read. Behaviour is fine. The problem is the name.

A Form derives from Control, and Control probably exposes its own ContextMenu property of the older menu type. A field with the same name on the form hides that member. That probably yields a "hides inherited member" warning. It also means that, inside this class, ContextMenu refers to something other than what a WinForms developer expects. It is easy to confuse it with the form's own ContextMenuStrip as well. Renaming the field to GridContextMenu removes the clash and states the menu's purpose: it is shared by the two grids, not attached to the form. I prefer this to marking the field with the new modifier, which would silence the warning but keep the confusing name. The same cleanup spirit shows in the sibling renames of companyLogo to companyLogoPath and UpdateCompanyName to UpdateTitle, so a plain rename fits.

The rename has to reach every reference in one go, or the file stops compiling. Those are the declaration and the construction in InitializeComponent. Then the SuspendLayout and ResumeLayout calls, the Items.AddRange, Name and Size assignments, and the designer section comment so it keeps matching. Finally the two selection handlers that assign the strip to the grids. I leave the strip's Name string as "contextMenuStrip1". It is only the runtime/designer name, not the field, and changing it is not needed for this. I should still search the rest of the class for any other use of ContextMenu, such as the MenuCopy click handler or an opening handler. I also need to check the form's resource file for metadata keyed by the old field name, like a tray location entry. If one exists it should be renamed too, so the designer does not lose track of the component.

There is one subtle case. If any remaining bare ContextMenu reference is missed, it may still compile, because it would now bind to the inherited Control member. It would quietly do the wrong thing instead of failing to build. That is why the search matters more than the compiler here. Nothing about when the menu is attached changes: it is still assigned only after a cell is selected, and still records the chosen grid.

For checking, the build should no longer report a hidden-member warning for this form. A manual or UI test should open the form, select cells in the parameters grid, right-click and copy, and confirm the clipboard holds that grid's data. It should then do the same on the events grid. It should also confirm that neither grid shows the menu before any cell has been selected.